In the theme resolver, two local variables have names that don't match the JSON keys they hold. The "appearance" object is stored in a variable called setup, and the "components.button" object is stored in one called inputButton. This makes the mapping from theme file to resolved theme harder to follow and easy to misread when someone adds new keys. Please rename these locals so they match the JSON property names. Theme parsing must behave exactly as before, including the fallbacks for corner radius, focus, glow and button styling.

The resolver reads the root theme object and takes the "appearance" section into a local named setup. From setup it reads "focus", "cornerRadius" (falling back to the root "borderRadius" and then palette.CornerRadius) and later "glow". It reads "components" and takes its "button" entry into inputButton. From inputButton it gets the hover, pressed and disabled sub-objects, the button's own "cornerRadius" (defaulting to the shared radius) and "background". The Button style is built only when inputButton is a JSON object. Neither setup nor inputButton matches the key it holds, and inputButton suggests a control type that the theme format doesn't have.

The fix is a pure rename: setup becomes appearance and inputButton becomes button. Every read goes through the renamed variable with the same key strings and the same defaults, so nothing moves. The object check on Button stays. So do the clamps of 0 to 64 on corner radii, and the focus opacity clamp to 0 to 1 with its .22f default. I considered also reshaping the nested Property calls, but that would mix a behavioural risk into a naming cleanup, so I'm leaving them alone. One thing to check: the new local button must not clash with another identifier in the method's scope. In the object initializer the Button property sits on the left of an assignment, so that is fine. I should also confirm that Glow, which is used both as a property name and as a helper call, still resolves as before.

These locals are private to the method, so nothing else needs to change. Any existing test that resolves a theme with "appearance" and "components.button" sections should produce identical output. A useful test to pin this down would cover the button corner radius falling back to the appearance radius, and a missing button object giving a null Button.